The exit-code handling in the Acquire automation code is hard to follow because of vague local names. The two halves of a task's exit code are called `first` and `second`, which hides that the high half is a warning and the low half is an error. The path to the temporary error file is called `acquirePath`, which suggests the Acquire install location. Renaming these so they say what they hold would make the checks easier to review and maintain, with no change in behaviour.

The exit code of a checking task is split into two shorts. The high 16 bits are masked with 0xFFFF0000 and shifted right by 16, and the low 16 bits are masked with 0xFFFF. A nonzero high half gets a description added to `warningsBuffer`, and a nonzero low half throws an `InvalidOperationException`. The comment already says the high half is a warning and the low half an error, but the variables are `first` and `second`, so a reader has to check the comment against the masks to be sure which is which. I'll name them `warningCode` and `errorCode`. Separately, the error-details reader builds a path from the temp directory, the prefix "AcquireAutomationError." and the task id (or "-1" when there is no id). It opens that file, adds its contents to `detailsBuffer`, then deletes it, all through a variable called `acquirePath`. Calling it `errorFilePath` says what the file actually is.

This is a pure rename of locals. I'm leaving the bit operations, the order of checks, the warning-before-throw sequence and the exception handling exactly as they are. I'm also not pulling the split into a helper or changing the comment, since the point is readability without changing behaviour. Every use of each local has to be renamed, including the `File.OpenText` and `File.Delete` calls. Existing tests should still pass unchanged. A useful one would check that a high-only code only warns, a low-only code throws, and a code with both halves set records the warning and then throws.